The schema synchronizer still builds on the old background-task and connection plumbing, while the comparison mapping and script context have moved to the shared SQL Server foundation layer. Its tasks, its target connection handling and its name quoting should work through that layer too. After a failed synchronization it must still disconnect the target if the connection is open. The script header must quote the source and target names the same way as the script body. Until then, the pieces disagree about which task type flows between them, and the quoting may not match.

Today SchemaSynchronizer holds its prepare and sync work as BackgroundTask, and its task bodies (fOpenDatabase, GetDatabase, fCompare) take a BackgroundTask. When a synchronization finishes, OnSynchronizeCompleted reads the ComparisonReport. If the report is not successful and the target's b() equals ai.l, it calls g() on the target. Those names are unclear, but given the surrounding logic the check is probably "the target connection is open" and the call is probably "disconnect". The mapping flags take their Options from a cast of target.h() to DatabaseContext, and the script header quotes the pair names with NameFormatter.d.

The mapping code has already moved on. PerformMapping takes an IAsyncTask, and RefreshMappings takes an AsyncTask and stops when task.State is TaskState.Cancelled. ScriptContext now quotes through SqlIdentifier.Quote. The synchronizer is the piece that hands its tasks to these methods, so it has to switch to AsyncTask as well, or the types no longer line up. Quoting the header names differently from the body would also be an odd inconsistency in a single script.

I'll bring in Devart.Foundation.SQLServer and change the two task fields and the three task-body signatures to AsyncTask. The rest of the completion logic stays as it is. It still clears syncTask and the writer afterwards. For the target, I'll state the intent directly: cast to SqlServerDbSource, compare CurrentState with ConnectionState.Open, and call Disconnect(). I could keep the opaque accessors behind a thin wrapper, but that keeps an unreadable check alive in the one place where getting it wrong leaves a connection hanging. For the flags I'll read GetServerInfoField() through ServerEntity. a1() stays, since I don't have a clearer name for it yet. The header switches to SqlIdentifier.Quote, matching ScriptContext.

There is an edge case in the casts. GetTarget() returns ISqlDbSource, so a target that is not a SqlServerDbSource would now throw an invalid cast. That happens both in the completion handler and while building flags. I expect every target here to be a SQL Server source, but that needs a look. A null report still skips the disconnect, and a successful report still leaves the connection alone. Whatever code creates and starts prepareTask and syncTask also has to produce AsyncTask instances. The f() call used to fetch the report needs checking against the new task type too.

Tests should pin down three things. First, a failed synchronization against an open target ends with the target disconnected. Second, a successful run, or a failed one where the connection is already closed, leaves the state untouched. Third, the generated header names both databases in exactly the quoted form that ScriptContext.QuoteIdentifier produces, including names that contain a closing bracket. I'd also confirm that cancelling the prepare task stops mapping refresh, now that cancellation is read from State.